The objectives panel builds its list with a hard-coded count of 32. That number is repeated elsewhere and can drift if the objective set changes. The panel should take its count from the same source as the rest of the game's objective handling. It should also drop the cast it does not need when working out each objective's save key.

Today the loop that fills ObjectivesPanel runs from 0 up to but not including the literal 32. For each index it builds a save key by offsetting GameState.SaveKey.SingleScore0 by i, then wraps that sum in an explicit (GameState.SaveKey) cast. The 32 is a bare magic number tied to how many contiguous SingleScore keys exist, but nothing links the two. Other places get the same treatment in this pass: the level cap of 75 becomes GameState.MaxLevel, the version string becomes GameState.CurrentVersion, and the gear offset becomes GearCoinCounter. So I want a GameState.MaxObjectiveCount constant that replaces the literal here, to match the rest of the pass.

An enum plus an int already yields the enum type in C#, so the cast is redundant. Dropping it keeps the key the same. The constant has to equal the current count so the panel still lists the same objectives. A test should check that the panel creates MaxObjectiveCount items. It should also check that the last key still maps to a valid objective title.